Differential backups still treat every web as if it had changed. They re-archive every file in the web's folders outside its lists, and the web wrapper cannot tell the engine whether its settings, lists, fields, alerts, content types, users or groups changed since the full backup. The engine also lacks other facts about each web: how many subwebs lie below it at any depth, which list is its solution gallery, and the absolute URL of its parent. Operation messages are plain strings, but they need to be structured messages. Differential backups should archive only what changed while keeping what the web depends on.

Today InternalPBWeb is built from a PartialBackupEngine and an SPWeb, or from an upgrade object. The SPWeb constructor collects list ids and direct child web ids, and it logs into an IList<string> of operation messages. ProcessFolderHierarchy takes the upgrade web and walks its RootFolder into an InternalPBFolder, writing every file it meets. Nothing on the web records whether anything changed, so a differential run has no way to skip an unchanged web or to limit its folder walk.

I am adding a differential constructor. It takes the web's DifferentialChangeType and the change dictionaries for lists, fields, alerts, content types, users and groups, plus the site-level deleted users and groups. From these it computes a private webChanged flag, which IsWebChanged exposes. The web counts as changed when its change type is anything other than None, NoChange or NoChanges, or when any dictionary is non-empty, or when any site deletion exists. I keep this as a computed flag rather than letting callers inspect the dictionaries, because the list wrapper is getting the same shape (IsListChanged), and the engine can then ask one question of each object. The flag defaults to true, so every other construction path keeps archiving everything, as it does now. This constructor delegates to a new one that reads the current web from SPDisposableObjectWrapper.Instance.SPWeb and passes a null engine. The engine passed into the main constructor therefore needs a look for null dereferences before this can work.

Skipping unchanged lists is not enough on its own, because the web still depends on some of them. The list side will check IsListReferenced against the web. For that, the web has to remember its solution gallery. While enumerating lists, I record the id of the list whose BaseTemplate is SolutionCatalog into SolutionsGalleryListId, which stays Guid.Empty otherwise.

For progress and restore placement the engine wants AllSubwebsCount and GetAbsoluteParentUrl. In the SPWeb constructor I add one for each child plus a recursive CountSubwebs, and I dispose every child web opened during the recursion. In the upgrade constructor I only have this.webs, so the count there is the number of ids in that collection. That is probably direct children only, which is a difference to keep in mind. GetAbsoluteParentUrl trims the trailing slash. For a root web, or an empty path, it returns the authority part. Otherwise it cuts the path at the last slash, so a web directly under the root ends up at the bare authority.

The operation message type changes from IList<string> to IList<Shared.Service.Backup.OperationMessage> on both SPWeb constructors and on ProcessFolderHierarchy. InternalPBFolder's constructor changes the same way and gains an optional changeFiles dictionary. It skips files whose UniqueId is not a key of that dictionary, and it passes the dictionary down to subfolders. The new ProcessFolderHierarchy overloads work on the wrapper's current web and hand backupEngine.OperationMessages and the changeFiles to the folder. The parameterless form passes nulls, so it archives everything. Every caller that still passes string lists has to be updated. The ISE alias is unused, so I drop it.

Tests should pin down several things. IsWebChanged must be false only when the change type is one of the three no-change values and all the collections are empty. A single deleted site user must flip it to true. SolutionsGalleryListId must match the solution catalog, or be Guid.Empty when the web has none. AllSubwebsCount must include grandchildren. GetAbsoluteParentUrl must be right for a root web, a first-level subweb and a nested subweb. A differential folder walk must write only the files whose ids appear in changeFiles, while a full walk still writes them all.